The AbstractLogic family reaches the same components through many alias properties, such as _ActionObject, mActionObject, fsmSMWarrior, mRigidBodyControl, cmnVars and animCtrl. That makes the code hard to read and search. Each component should be reached through one name everywhere, with unchanged behaviour.

AbstractLogic and its subclasses wrap the real fields (actionObject, movableObject, parameter, networkObject, stateTransitionTable) in a set of pass-through properties, one or more per field. One of them is _ActionObject, a read-only property that just returns actionObject. This file's appear coroutine calls _ActionObject.DoAction, and it takes the wait length from _ActionObject.GetCurrentActionTotalTime. The aliases add no logic, so keeping them only spreads one concept over several names. I am removing them and pointing callers at the backing field. I am not renaming the fields to match one of the aliases, because the fields are the canonical state and most of the code probably already uses them.

In this file the work is a plain substitution of actionObject in both branches, the normal branch and the backup/else branch. The IS_BACKUP argument and the wait stay as they are. Every other user of the deleted aliases also has to move to the fields, or the build breaks. That covers the Awake, transition and movement code in AbstractLogic, PlayerLogic and MonsterLogic. MonsterLogic also used animationAdapter, and whether that pointed at the same object needs a check. The _actionObject alias still stays for now. The main check is that the project compiles. The appear, skill and idle transitions should then behave exactly as before.